Several screens the shared core can navigate to have no page on Android. These are the volume controls for the room's zone, a room's system information, the list of all pins, the picker for the pin slot to pin an item or preset into, and the fullscreen artwork. The view-model-to-fragment mapping returns nothing for them, so navigating to them fails. Each of these view models should open its own page, shown in a dialog where that suits the screen.

The mapping in ViewUtil uses a switch on the view model's interface. It returns a fragment for each known type and null for anything else. IVolumeViewModel, IRoomSystemInfoViewModel, IAllPinsViewModel, IPinsSelectionViewModel and IFullscreenArtworkViewmodel have no case yet, so they fall through to null and nothing is shown. I could build a generic fallback page, but that doesn't fit this code. Each screen has its own layout and behaviour, so the way the mapping already works is one fragment per interface. I'll add a case for each, pointing at Common.VolumeView, Rooms.RoomSystemInfoView, Device.AllPinsView, Device.PinsSelectionView and Common.FullscreenArtworkView. I'll also add the using directives for the namespaces those interfaces live in: Artwork, PinsSelection, Volume and RoomInfo.

Only the fragments need to exist beyond that. The volume, system-info and pin-selection pages implement IDialogDisplayedContent, so they get a dialog title and a close action. AllPinsView is a full page with an Edit toolbar button. The odd "Viewmodel" casing in the artwork interface has to be matched exactly. The fullscreen artwork fragment still needs writing or checking. I should also check whether these cases need fragment tag names, since this file names those too. A test should map each of the five interfaces to the expected fragment type and show that an unknown view model still returns null.